The Command Central data import lowercases JSON property names with the current thread's culture before matching them against known names such as "atom.link", "@href", "productinfo", "environments" and "@alias". Under some cultures, most notably Turkish, lowercasing "I" does not give "i". Then a property like "ProductInfo" fails to match, and the unmarshaller silently skips data. The import should recognise these property names the same way whatever locale the machine or user runs under. That keeps imports reliable on non-English installations.

In this unmarshaller, each reader loop looks at property tokens and calls ToLower() on reader.Value. The result goes into a switch or an equality test against fixed lowercase literals: "atom.link", "@href", "productinfo", "environments" and "@alias". ToLower() with no arguments uses the current culture. Under tr-TR, uppercase "I" maps to dotless "ı", so "ProductInfo" becomes a string that equals none of the cases. The parser then reads past the property without filling anything in, and nothing reports an error.

The fix is to lowercase with ToLowerInvariant() at every one of these comparison sites. The switch statements and literals stay as they are. Another choice the code points to is string.Equals with StringComparison.OrdinalIgnoreCase. That works for the simple equality checks, but it fits the switch blocks badly, since those need one normalised key. Using ToLowerInvariant everywhere keeps the structure the same and changes only the culture. Keys are ASCII identifiers, so invariant lowercasing is exact for them. The values read through ReadAsString stay untouched, because only property names are normalised. One more thing needs a look: the remaining cases in each switch, past the ones I can name here, should also be lowercase literals.

This pattern is spread across the other unmarshallers, for nodes, platforms and licence containers, and across the XML attribute parsing that switches on attribute.Name.LocalName. They all need the same change, or the bug just moves somewhere else. A test should set CurrentCulture to tr-TR and unmarshal a payload with mixed-case keys such as "ProductInfo", "Environments" and "@Alias". It should then assert that the environments and product info are filled in. A second run under the invariant culture should give the same result.